In the JaldaLin namespace, the private static method FireIconPath2 builds its flame-shaped SKPath in a local variable called "striuka". The name is unclear and says nothing about what the variable holds, which makes the method harder to read than the other icon-path builders near it. Please rename the local so it plainly describes the fire icon path. The drawn geometry, the returned path and the method's signature must not change in any way. This is a readability cleanup only, so a later reader does not have to puzzle over the name.

FireIconPath2 is a private static method. It creates a new SKPath, moves to (331.4, 158) and chains about thirty CubicTo calls with fixed float coordinates. It then closes the contour and returns the path. Every call goes through one local named striuka. The name is unclear, and nothing about it says "fire", "flame" or "path". Next to a method like PaparazziIconPath, it stands out as the one place where the reader cannot tell from the identifier what is being built.

The need is purely about naming. Behaviour is fine, and nobody is reporting a wrong shape. So I'll rename the local, touch nothing else, and keep every coordinate character for character. The path data is long and made of numbers, so the real risk here is a slip while editing. A single digit or sign dropped, say in -14.2f or 1134.1f, would quietly bend the flame. I'll do the rename as a mechanical whole-word replace inside this method and then compare the numbers against what is there now.

For the new name I'm choosing fireIconPath. It matches the method name, so the local and its method read together. I considered shorter names like path or p. Those would be fine in such a small method, but fireIconPath stays readable across the long run of CubicTo lines and copes better if the body is ever copied elsewhere. I'm not renaming FireIconPath2 itself. The "2" suggests a sibling FireIconPath exists, and callers depend on the method name, so changing it would spread beyond this method for little gain. Pulling the coordinates out into an array or an SVG string parse would also be tidier, but it is a bigger change with more room for mistakes than the request calls for.

The only edge case is scope. The local must not shadow or clash with anything else named fireIconPath in the class. Because it is a local inside a static method, a clash could only come from a same-named field being used in that method, and it isn't. Still, a quick search for the identifier in the class is cheap and worth doing. The Close call and the return statement must also switch to the new name, or the build breaks.

Nothing else has to change. The local never leaves the method except as the return value, so callers see exactly the same SKPath. I should still search the project for any other use of "striuka", such as other icon builders with the same odd name that could get the same cleanup later. Those are outside this request, and I'd leave them unless asked.

For testing, a rename doesn't really need a new test, but if there is coverage of icon paths it should pin down the geometry. The returned path's point count, its Bounds, and perhaps its SVG serialisation via ToSvgPathData should match before and after. The bounds must match exactly, since the coordinates are literal floats. A check like that would catch any number mistyped during the edit, which is the only realistic way this change could go wrong.